The property-group view models decide whether each input is visible by asking the connection whether that input is active. They do this by casting the held connection to IConnection on every read. Nothing in the held connection's declared type promises that the cast will work. If an object that lacks IConnection reaches a view model, the app fails with InvalidCastException when a visibility flag is first read, not at build time. I want the connection's type to guarantee that the active-state query is there, so a mismatch fails at compile time. Visibility results and input ids must stay exactly the same.

Each IsVisible getter in this group, IsVisibleLeftColumnBeamBottomFlangeWeld through IsVisibleLeftColumnOuterBottomBeamFlangeDistance, returns ((IConnection)mConnection).IsActive(n). Here n is the same number as in its PropertyVisible attribute, running from 235 to 259. The sibling groups follow the same pattern: the LRBeamCnx ones at 973–975, the LRBranch ones at 369–374, the URColCnx ones from 382, and the IGPlateCBB-backed group at 628–635. That last group also has a loop that returns true as soon as any number in a list is active. No value is cached, so every read asks the connection again.

The trouble is the cast. The field is declared as a connection-specific type, probably an interface such as IGPlateCBB, and that type does not carry IsActive. Each getter therefore reaches through IConnection at runtime. A comment in the IGPlateCBB group says it outright: the object passed in must implement both interfaces, or the cast throws InvalidCastException. That is a contract the compiler could enforce, but today it only shows up when the UI binds to a visibility flag.

I could guard each cast with a type test and return false when it fails. That would hide a broken wiring as "everything invisible", which is worse than throwing. A second option is to add a separate IConnection-typed field next to mConnection, but then two references have to be kept in step. The cleaner fix is for the declared type of mConnection to bring in IConnection, most likely by having the per-connection interfaces inherit it. Then every getter can call mConnection.IsActive(n) directly. The call resolves to the same IConnection.IsActive the cast reached before, so behaviour does not change. That type change lives in other files, and I still need to check each interface behind an mConnection field, including ones in files I am not editing here. Any group that still holds a type without IsActive will fail to compile. That is the point of the change.

One edge case needs care. If one of those connection interfaces already declares its own IsActive(int), inheriting IConnection could hide one member behind the other or make the call ambiguous. The direct call might then bind to something other than what the cast reached. I need to check for that before relying on plain member lookup. Explicit interface implementations on the concrete classes are fine, because the call goes through an interface-typed field. The numbers must not move: the comment in the getter for id 235 warns that a mismatch between the IsActive id and the PropertyVisible id reports another input's state. This is a good moment to confirm that each pair still agrees.

Some comments will go stale. The one in the IGPlateCBB group describing the cast and its InvalidCastException should be reworded or dropped once the cast is gone. Comments saying visibility is read fresh every time stay accurate.

For tests, I would build each group with a stub connection whose IsActive records the ids it is asked for and returns set answers. The tests should pin four things. Each IsVisible property returns exactly what IsActive gives for the id in its own PropertyVisible attribute. Nothing is cached between reads. The list-based zone check returns true if any id is active and false only when all of them are inactive. Finally, a stub that does not implement the connection interface can no longer be handed in at all, which the compiler now enforces.